The ItemPhoto identity checks in the photo editor and its photos inventory use explicit (object) casts, which make simple comparisons noisy and suggest there is a custom equality to avoid. We want plain, readable reference comparisons with the same behaviour, so selection and re-render logic stays easy to follow.

Right now the selectedItemPhoto setter, the slot-texture check in PhotoEditor, and the two checks in GuiPhotoEditorPhotosInventory (scrolling and fullscreen) all cast both sides to object before comparing. The setter comment calls this a forced reference comparison. But ItemPhoto defines no == operator, so plain == on two ItemPhoto references already compares references. The casts change nothing, and they wrongly hint that an overload exists and has to be avoided. I'll drop them, and I'll rewrite the setter comment to say the comparison is by reference because ItemPhoto has no == operator.

Before I do, I still need to confirm that ItemPhoto has no operator== and does not derive from UnityEngine.Object. If it did, == would become the engine's overloaded comparison, and destroyed objects would compare equal to null. Null values behave the same either way. Tests should pin down three things: setting the same photo again leaves m_NeedRerenderBorders and m_NeedRerenderEffects unchanged; selecting a different photo sets both flags; and a different item that shares the selected photo's textureRender has its texture cleared.